Reordering a list of file paths from one dimension order to another gives the wrong order when the source order is anything other than the identity, such as XYTCZ going to XYZTC. It also quietly changes the order array the caller passes in. Paths should come back in the requested order, and the caller's arrays should be left unchanged.

Right now the method builds the index map in place, inside newOrder: it writes newOrder[oldOrder[i]] = newOrder[i] for each of the three positions. That is the cause of both faults. The caller's array is changed, which the existing comment even admits. And because the writes land in the same array the later steps read from, a step can read a value that an earlier step has already replaced. Whenever oldOrder is not the identity, such as a rotation or a swap, the map ends up with duplicate entries and ArrayUtil.Reorder shuffles the paths wrongly. With the identity, the writes are no-ops, which is probably why this went unnoticed.

I'll build the map in a fresh three-element array and pass that to ArrayUtil.Reorder. Cloning newOrder first would still leave me writing over values I read later, so a separate target array is the clean fix. The method already checks that the order arrays have three entries before this point. The comment needs updating to match. A test should reorder a small Z×T×C grid from the order that GetOrderMapping("XYTCZ") gives, with newOrder {0,1,2}, and check the full resulting order. It should also assert that newOrder still reads {0,1,2} afterwards.